A property sheet detail row that is newly built still starts its business-object query mode as FIRSTINCATEGORY. Because of this, rows whose query mode is never set query the wrong object. A fresh row should start in the enum's default business-object mode, and the constructor comment should say so.

The constructor in the PropertySheetGroup namespace sets the row's layout defaults: top at 0, height at 10, width at 50. It also sets m_businessObjectQueryMode to BOObjectToQuery.FIRSTINCATEGORY and leaves the query type, category and number format null. Any row that gets no explicit mode therefore behaves as "first in category". The intended starting state is the plain default business object, and BOObjectToQuery already has a defaultBusinessObject member for it. The fix is to use that member and update the comment. I will not change the layout numbers or the null fields.

The mode is likely reloaded from stored rows, so loaded rows should keep their saved value. I still need to check that the serialiser and any load code set the mode explicitly rather than counting on the constructor. A test should build a new row and assert that the query mode reads back as defaultBusinessObject. It should also check that a stored FIRSTINCATEGORY value still round-trips unchanged.